The equation-logging calls across the AISC 360-16 equation classes pass named arguments whose names are confusing or misspelled. "SourceReferance" is a typo. "UsedWhere" actually carries a priority level. "Formula" is really a format string with numbered placeholders. On the value-formatting call, "stringFormat" and "stringFormatEnd" are really just text placed before and after the value. These names make the equation code harder to read and to write. I want clearer, correctly spelled parameter names used consistently at every call site. The logged output must stay exactly the same.

Each equation class here builds a log entry in two branches. One runs when MustApplyTimesFactor(TimesFactor) is true and includes the times factor in the formula. The other runs when it is false. Both call AddEquationToLog with named arguments Formula, Values, SourceReferance and UsedWhere. The numeric inputs g and t are formatted with ToSmartString(DataType.SectionModulus, stringFormat: "{2}[", stringFormatEnd: "]{2}"), so the value is wrapped in the placeholder brackets. In this file the reference is "Eq. K3-6" and the priority is EQuationPriority.Medium in both branches. The names don't describe what they hold: "UsedWhere" takes a priority, "SourceReferance" is misspelled, and the two ToSmartString parameters are a prefix and a suffix, not format strings.

The fix is to rename the parameters on AddEquationToLog and ToSmartString themselves. The callers pass these by name, so every call site stops compiling until it is updated. That is why this file and the sibling equation files (the K3-4 one, the D_b/D ratio, the D/(2t) one and others) all need the same edit. C# has no way to alias a parameter name. Adding overloads with the new names would leave two spellings side by side and invite ambiguity between overloads. A clean rename through every caller is simpler, and the compiler will list every remaining site. The odd casing of EQuationPriority is unclear, but it is a type name, not a parameter, so I leave it alone here.

Everything other than the argument names must stay put. The format strings with their numbered placeholders, the contents of the Values arrays, the "{2}[" and "]{2}" prefix and suffix text, the DataType choices, the reference strings and the Medium priority all remain as they are. Values keeps its name. Because the arguments are named, their order at the call site doesn't depend on the declaration order. I still need to check that any caller passing these positionally keeps matching the renamed declarations. Both branches in each file need the edit; it is easy to fix the TimesFactor branch and miss the else.

A test should pin down that the logged text is unchanged. For a fixed gamma, g and t, the entry logged for Eq. K3-6 should have the same formatted string, the same reference and the same priority as before, with TimesFactor both applied and not applied. A similar check on one or two sibling equations, especially one that wraps a Force or BendingStress value with the bracket prefix and suffix, would confirm the renamed ToSmartString parameters still place the text correctly.